In the warning message box with custom buttons, choosing the first option gives the same result as choosing the second option or closing without a choice. That result is -1, so the caller treats it as a decline. The first option should count as acceptance, just like the third option, so that picking it goes ahead as the user expects.

The switch over PFXMessageBoxN.Show(...).customSelectedButton maps btnOption1 to -1, and the same goes for btnOption2. The third button is the only one that maps to 1. The comment there says this is on purpose: only the third button gives 1. But the first option is meant to be an accept choice, so today a user who picks it is silently treated as declining. The fix is to make btnOption1 return 1. I'll update the comment to match: the first and third buttons give 1, the second button and no selection give -1, and 0 still comes only from the auto-update shutdown path.

I'm keeping this small on purpose. I won't renumber the return codes or fold the cases together, because callers probably branch on exactly 1, -1 and 0. I still need to check that no caller relies on btnOption1 returning -1. A test should show that btnOption1 and the third button both return 1, that btnOption2 and no selection return -1, and that the shutdown path still returns 0.